The crash screen shown after four hits offers RESTART and MENU, but only the first crash and the RESTART path are dependable today. After restarting a level, crashing again should bring the same crash screen back, and pressing MENU there should return the player to the menu scene ("Menu2"). Players must never get stuck after a crash.

Right now the crash test only covers one pass. It starts level "1", hits the car four times, checks that the buttons become RESTART and MENU and that exactly one interstitial ad is requested, then presses RESTART and checks that level "1" reloads and a "3" is drawn, which is probably the countdown. Nothing covers what happens after that restart, or what MENU does. Since a restart reloads the scene, any crash or hit state that outlives the reload would probably stop the second crash screen from showing, or leave MENU doing nothing. So the runtime code around the crash screen and scene loading still needs a look, and probably a fix, so that a restarted level behaves like a fresh one and MENU loads "Menu2".

In the test I am wrapping the four-hit sequence and the button check in a local Crash function and calling it twice. This keeps the two crashes identical and checks each time that MENU is absent before the fourth hit. The ad count stays asserted only after the first crash. I am not pinning down ad behaviour for the second crash yet. The test ends by pressing MENU and asserting that the loaded level is "Menu2".